When the rotational sweep rejects an axis against the profile's planar face, it deletes that face but leaves the profile's edges. A full-turn sweep can then still produce faces after the reported failure. Any failed sweep, at any angle, should leave nothing swept.

In the failure branch of the rotational sweep, the kernel adds the start face to pStartFaceArray, deletes it through pHelper1.DeleteFaces and signals IwAssert.Fails. It leaves pEdges and any wire edges alone. The test already expects the failure to be reported from IwPrimitiveCreation.CreateRotationalSweep and expects no closed solid. It only requires zero faces when the angle is below 360, so a full turn could still end up with faces. My guess is that the leftover edges in pEdges go on to be swept afterwards. I want the failure to clean up after itself rather than let the test tolerate stray geometry at 360.

In that branch, when bCapEnds is false, I'll remove each edge in pEdges with brep.DeleteWireEdgeSimple, since an uncapped sweep's profile edges are wire edges. When capping, the edges should already go with the deleted face. In both cases I'll set pEdges to size 0 so nothing later iterates over it. The test then asserts zero faces for every angle, including the full turn. I'll also update its comment to say that the face and the profile's edges are deleted and nothing is swept.